The enemy-death and player-death coroutines inside playerScript are very hard to read. The nested generator classes have meaningless names (cp, cq, cr, cs), a local passed to the screen shake is called abl, and the code is full of explicit (bool) casts on Unity objects and double-negative comparisons. Anyone tracing how a kill drops loot, spawns the exit portal or resets the run has to decode this first. I want these routines to read like ordinary hand-written C#, with descriptive names and plain conditions, and with no change to gameplay behaviour.

Today the enemy death sequence is a GenericGenerator called cp. Its enumerator, cq, holds the character, the wait and the owning playerScript. The player death sequence is cr, with its enumerator cs. The names say nothing about purpose, and the summary comment even refers to "a fresh cq". I'll rename the outer classes to KillEnemyRoutine and KillPlayerRoutine. Each nested enumerator becomes simply Enumerator. That is unambiguous because each one is scoped inside its generator, and it matches how a reader thinks of GetEnumerator's return type. The constructors, the GetEnumerator bodies and the doc comment follow the rename.

The noise in the bodies has a common source: every truthiness check on a Unity object is written as an explicit (bool) cast, for example on tokenObj and on playerDeathAudio. UnityEngine.Object already converts implicitly to bool, and that conversion is the same check the cast calls, so the cast can go. That covers "is this reference alive" on tokenObj and the audio clip, including the negated forms. The hero-skip condition deliberately mixes a == null comparison with the implicit bool test to catch a destroyed-but-set reference. I'll keep both halves and only drop the cast, so the "set but destroyed, or not on layer 12" meaning is untouched. I considered rewriting that condition more fully. I'll leave its structure alone, because its exact shape is what the comment above it describes.

The local abl in RemoveCharacter holds 3.1f and is only passed, truncated to int, to doShake. I'll call it takeTime so the shake argument stops looking random. The value and the (int) truncation stay, so doShake still receives 3. The guard before hiding the token reads !(wait <= 0), and I'll write it as wait > 0. The two agree for every ordinary float. The one input that differs is NaN: the old form treats it as positive and deactivates the object, while the new form does not. Destroy with a NaN delay is already dubious, and callers probably pass literal waits. Still, I'll check the call sites so this is a conscious choice and not an accident.

The same cleanup fits the sibling partial files of playerScript. The loot-tutorial and set-markers generators get descriptive names there too. Their (bool) casts on tokenObj, blockerObject, trap.graphic and audio clips come out, !(aiCardCount <= 0) becomes aiCardCount > 0, and a redundant moveDistance = 1 before its real assignment goes. Renaming cp and cr breaks whatever code constructs them, probably the methods that start these coroutines. Those call sites need updating, and I still need to search the project for any remaining reference to the old names, including reflection or string lookups.

Because the nested types are marked Serializable, I'll also check that nothing persists them by type name. For coroutine enumerators that is unlikely, but it is worth a quick look. Otherwise this should be a pure readability pass with no logic moved.

A test should show that behaviour is unchanged. Killing the hero token skips effects and removal. A tile whose tokenObj is set but destroyed also skips them. A tile holding an existing token has that token destroyed and its lootCount raised by exactly one. A positive wait deactivates the character at once, while zero leaves it active until Destroy takes effect. The tutorial shake still receives 3, and the portal only lands on an unoccupied, token-free tile away from the player.